The database connectivity check and the external IP lookup both use addresses written directly into the code. Anyone who deploys against a different database server or needs a different IP lookup service has to rebuild the application. Both addresses should be configurable per installation, without recompiling.

In CSPSMain there are two fixed addresses. The first is in the failure path after the connection retry loop, where a call to IsPortOpen with a literal host name and port 1433 decides between the A001 and A002 messages. The second is in the external IP routine, which fetches a literal URL through WebClient.DownloadString and takes the first dotted-quad from the response with a regex. I'm moving both addresses into application settings, named DatabaseServer and ExternalIpUrl and read through My.Settings, so they can be changed in the config file. The port and the regex stay as they are, since they don't differ between sites.

The settings entries need to be defined in the project's settings, with the current values as defaults, so existing installs behave the same. The database connection string probably points at the same server. Whether it should come from DatabaseServer too still needs a look. An empty or wrong setting makes the IP lookup throw, and the existing handling turns that into an empty string. A test should check that a changed setting value is actually the one used.